The V_1_3_2 test case looks up the most recent detach message in FWAserMsgList by comparing each entry's msgType against MsgDecodedEnum.ModeSetDetachMsg. MsgDecodedEnum is the enum for decoded message elements, not for message types. Other test files are moving their message-type comparisons onto MsgType. This file should be brought in line so it builds and finds detach entries the same way.

In two places this file walks FWAserMsgList backwards, and each loop stops before index 0. The first starts just before spowerTransferMsg.iMsgInd. The second starts from the end of the list and also checks whether eloadMode is EloadMode.Reduced. Both cast msgType and MsgDecodedEnum.ModeSetDetachMsg to int and compare them. Elsewhere MsgDecodedEnum is used as an element key, for example REQ_PKT_SUBCODE. Matching a message type against a member of that enum is probably the wrong enum. It also likely breaks the build now that message-type constants are gathered under MsgType.

The smallest fix is to compare against MsgType.ModeSetDetachMsg and keep the int casts. I need to confirm that MsgType defines ModeSetDetachMsg with the value the firmware list uses. The loop bounds, the choice of EloadValue and the Reduced check stay as they are. I should grep for any other MsgDecodedEnum message-type comparisons still left in this namespace. A test should put a ModeSetDetachMsg entry before the power-transfer message and check that detachCurrent picks up its EloadValue. It should also check that breduceCurrent follows a Reduced eloadMode.